Several export-icon buttons in the billing order toolbar menus are bound to the wrong actions. Two entries that share the caption resource 401838 do not trigger HL7 export, and the 401659 and 401722 entries start generic order routines. Each button should run the action its caption promises, so users get the behavior they clicked for.

Right now these LISBarItem entries point at generic async handlers on the owner. The 275726 item calls RunBatchOrderActionAsync and the 275765 item calls ExportOrdersAsync, yet both carry the 401838 caption. The 275945 item calls OpenOrdersAsync and the 275994 item calls PrintOrdersAsync. The handlers look like catch-all wrappers that other views also bind to. In a sibling view, the items named 275765 and 275945 with the same captions are being moved to HL7 export and HL7 log generation. The wiring has drifted from the captions.

My fix is to rebind the handlers to the owner's purpose-specific methods. Both 401838 items go to OnExportHl7Click, 401659 goes to ApplyPatientStatus and 401722 goes to ApplyBatchStatus. These must be real methods with event-handler signatures, since they are assigned directly and not wrapped in a lambda, and that still needs a look. I also need to check whether the old async handlers are still referenced elsewhere once these bindings move. A test should click each named item and assert that the matching owner method runs.